Converting a firmware hex file gives bad results in two ways. The input path keeps trailing blanks from how Program joins the arguments, so opening it can fail where blanks are not dropped, such as under Mono. The generated binary also writes the start address twice before the end marker. Both should be fixed so conversion gives one correct output file.

In the command-line branch, HexFileConverter works out file_only and cuts off its last five characters, then opens input_filename exactly as Program built it. Program probably joins the arguments with spaces, leaving blanks at the end. Windows drops those when it opens a path, so the bug never showed there, but elsewhere the name with blanks does not exist. I trim only the end of input_filename, right after the name is cut. Trimming inside Program would also change the folder logic, and a TrimEnd keeps leading characters and inner spaces as they are. The cutting of file_only stays as it is, including its throw for names shorter than five.

At the end of the record section the code turns start_addr2 into bytes and writes them, then writes start_addr's bytes as well, and only then END_stroke. That gives a duplicate address in the file. I drop the second write so only start_addr2 comes before END_stroke. A test running the exe under Mono should check the printed folder path and the exact bytes written.